Several report and analysis screens each keep their own private copy of the routine that lists instrument names in display order. The copies can drift apart, so that screens disagree on ordering or empty handling. One shared way to get the ordered names is wanted.

Three screens currently carry a private static helper that does the same thing. It asks DocumentNavigation.GetInstrumentRows for the rows and returns an empty array when that is null. Otherwise it clones the array, sorts the clone by m_display_order, and projects m_name. One screen in the AlnoBex namespace spells the types fully qualified, and the others lean on usings. Apart from that, the bodies match. Since the rows already come from DocumentNavigation, that class is the natural home. I am putting a public static GetInstrumentNames there next to GetInstrumentRows, rather than building a shared base class for the screens.

The clone needs to stay, because sorting in place could reorder whatever array GetInstrumentRows hands back to other callers. The null case should still return an empty array, which keeps `names.Length` checks at the call sites working. Every call site has to switch to DocumentNavigation.GetInstrumentNames, or CyvaNo.DocumentNavigation where the caller spells the types fully qualified. The private copies then go away. A test should check two things. With no active instruments row the result is empty. Rows in shuffled display order come back as names sorted by m_display_order.